The plume and trail code repeats the same physical numbers as bare literals in many places: standard gravity for turning Isp into exhaust speed, the gas constants for air and exhaust, the thin-air stretch cap and the 3 m minimum jet length. Some local names are also misleading ("additional", "turnPast", "nozzleRadius2"). Worse, the secondary surface light borrows the forward-smoothing rate as a size factor, so retuning the smoothing would quietly change the light's range. I want these values named once and the names made accurate, with the visuals exactly as they are now.

Right now the exhaust speed is computed in at least five places as isp times 9.80665, with 2500 m/s as the fallback. The physical-radius routine writes 287.05 and 354 inline as gas constants for air and exhaust. The jet-length estimate clamps the 1/sqrt(rho) stretch to 8, both in the clamp and in the near-vacuum branch. The 3 m floor shows up as the minimum jetLength, the minimum offsetDistance, the floor passed into PhysicalJetRadius and the Waterfall releaseDistance. Each copy is the same value, but nothing ties them together, so a later edit could easily change one and miss the others.

The naming problems are small but real. "additional" is actually the vector sum of the surface velocity and the nozzle exhaust velocity, so it should be called combinedFlow. "turnPast" is just the clamped ratio of airSpeed to ve, so speedRatio fits. "nozzleRadius2" is the start radius handed to AddSample, Push and TrySetHead, and "lkey" is the light key. I'll also drop the local const spawnForwardSmoothRate, which only copies SpawnForwardSmoothRate, and use the class constant directly in the Slerp factor.

The one item that isn't cosmetic is coneRange. It takes SpawnForwardSmoothRate times the size factor, which ties a temporal smoothing rate to a light's spatial reach. The two meanings have nothing in common. I'll put the literal 16 there. I believe the rate is currently 16, which keeps the range identical, but I need to check its actual value before committing, because if it's different, writing 16 changes the light. After that, the smoothing rate can be tuned freely.

For the shared values I'll use a small physics holder, PuffPhysics, with G0, RAir and RExhaust, because other files need them too. The trail grouping code has its own isp·9.80665 with 2.5e3f, and the handoff code has its own literal caps. The thin-air stretch cap and the minimum jet length are specific to this class, so they become class constants, MaxThinAirStretch and MinJetLength. I'm deliberately not folding every 3 or 8 into these. The va > 3f gate, the 0.6–8 clamp on d0 and the 2 m light floor mean different things, and merging them under one name would make future tuning harder. The same applies to the 2500 fallback. It stays a literal for now, even though it's clearly a candidate for a later pass.

Edge cases are mostly about keeping values exact. G0 must be 9.80665, RAir 287.05, RExhaust 354, MaxThinAirStretch 8 and MinJetLength 3. If PuffPhysics already exists or gets defined elsewhere, I need to confirm those values match. The light keys keep the persistentId·31 + id scheme with the +100003 offset, so light identities across frames don't shift. The near-vacuum branch, where airDensity is at or below 0.0001, should still return the cap exactly.

A test should pin down that exhaust speed for Isp 300 comes out near 2942 m/s and falls back to 2500 m/s for Isp at or below 1. At zero flow the jet length should be 3 m. In vacuum the stretch factor should be 8. The surface cone light range for a given sizeFactor and lightRange should equal the pre-refactor value. A snapshot of trail push radii and light keys before and after is the simplest way to show the refactor changes nothing visible.